Several test classes each carry their own small helper for reaching into the UI. The print and properties tests find File menu items by walking the first top-level menu. The chart tests dig out Tools > Plot by hand. The dialog and file tests each have their own recursive search for controls of a given type. These copies drift apart and are fragile. The File lookup, for instance, quietly assumes that File is the first menu. The tests should reach menus and nested controls in one consistent way, so that a change to the menu layout or a fix to a search only has to be made once.

In PropertiesPrintTests, the private Menu helper casts MainMenuStrip.Items[0] to a ToolStripMenuItem and scans its DropDownItems by Text, throwing ArgumentException when nothing matches. It never checks that the first item is really File; it just relies on the order. ChartTests has PlotMenu, which finds the MenuStrip among the form's controls and picks Tools and then Plot by text. DialogTests has All<T>, which collects every control of type T recursively, and FileTests has First<T>, which returns the first match or null. Meanwhile DialogTests and FileTests already call Ui.Menu(x, "Tools", ...) and Ui.Menu(x, "Insert", "Import"). A shared menu lookup by top menu and item therefore exists already, and these local helpers are leftovers.

For the menus, I'll replace every Menu(x, "Print") and Menu(x, "Properties") with Ui.Menu(x, "File", ...), and every PlotMenu(x) with Ui.Menu(x, "Tools", "Plot"). I'm not adding a File-specific wrapper, because naming the top menu at each call site makes the dependency visible, and it no longer rests on index 0. I should still look at how Ui.Menu behaves when a name is missing. The old Menu threw with the item name, and a clear failure is worth keeping.

For controls, All<T> is the better general shape, so I'll move it into Ui as Controls<T>. It recurses depth-first in tree order, matching the old All<T> exactly, so indices like boxes[2] in the Options test keep their meaning. I'm not also promoting First<T>. Its order is the same depth-first order, so Controls<T>(f)[0] returns the same control it did, and one helper is enough. The edge case is that First<T> returned null on no match, while indexing an empty list throws. In the import test a missing combo box or grid would have failed anyway, at the next member access, so the earlier throw only moves the failure.

Besides the four test files and the Ui class, nothing in product code changes. The existing tests are the check. They must still open the Print and Properties dialogs through File, open Plot through Tools, and find the same combo boxes and grids by position. If any of them now picks a different control or fails to find a menu, the helper's order or lookup differs from what the old local helpers did.